The start script's tilt calibration is hard to follow. The device tilt captured when the player taps is kept in a public static simply called i, and the touch locals carry numbered names. Anyone reading the code, or other scripts reading that value, should see what it means from its name alone.

Right now, when a touch begins while pos is 0, the code copies Input.acceleration.y into start.i and sets pos to 1. A later tap sets pos back to 0. The only hint of what i holds is a comment. I'll rename it to tilt and shorten that comment. The same pass renames pack.f to shield and obstacle's z1 to rand.

Because start.i is public and static, every script that reads it has to change with it. The steering code, probably accelerometer, most likely subtracts it as the calibration baseline, so I need to search the project for start.i. The local names touch6 and touch7 can both become touch. They live in separate if blocks, so the names don't collide, and the code is easier to scan.

Behaviour should stay exactly the same. A test should check that after a began touch with pos at 0, start.tilt equals the acceleration y at that moment and pos is 1. The existing tests need their pack.f references updated to pack.shield.